A clipping box built from a center point, normal and sizes ends up in the wrong place whenever the center is not at the origin. Its bottom and side planes do not match the requested box, so clipping removes the wrong geometry. Separately, dragging the top face of a box below its bottom produces a box with negative height, which breaks later use. The box should land exactly where its center and sizes say. Dragging the top past the bottom should flip into a valid box with positive height.

The creation routine computes d, the center's offset along the box normal, and builds all six planes from it. The top plane is Plane3(-normal, d + height / 2), which probably means the convention is n·x + D = 0, placing the top at normal·x = d + height/2. The bottom uses Plane3(normal, d - height / 2), which under that convention puts it at normal·x = height/2 - d, the wrong sign. The side planes are worse: left, right, front and back reuse d, the offset along the normal, even though their normals are v1 and v2. The center's offset along those directions is unrelated to d, and the left and front offsets also carry the wrong sign, so those side planes land wrongly even when the center is at the origin. I want to confirm the sign convention in Plane3 before relying on it.

The fix is to negate the bottom's offset to height/2 - d, and to give each side plane Vector3D.Dot(v1, center) or Vector3D.Dot(v2, center) with the half width or depth, signed to match that convention. Left becomes v1·center + width/2 on -v1, and right becomes width/2 - v1·center on v1; front and back follow the same pattern with v2 and depth. GetOrthogonalPlaneVectors is called on result.Bottom. It probably depends only on the normal, so the sign change on the bottom offset should not change v1 and v2, but that needs a check. The stale comment about all planes resting on d has to be rewritten.

In the top-drag branch, Height + allMove can go negative. In that case the base corners move by (Height + allMove) * Bottom.Normal, which is downward because the factor is negative, and the box is rebuilt with height -(Height + allMove). A result of exactly zero still goes through the normal path. Tests should check, for an off-origin center, that every plane passes through the expected face centers. They should also check that an over-drag yields a positive height with the base at the new top position.